The transfer scheduler plugin is out of step with the shared libraries the other plugins now use. It reaches remoting channel sink properties differently from its siblings and reads the SQL authentication type through an enum from an unrelated message-archiving assembly. Its settings-change handler listens for a configuration section that does not match the DAL connection list it reloads, and shutdown can fail when the DLE object is not a COM object. The scheduler should build and run against the current libraries and behave like the Pool Builder, Logging and Enveloping plugins.

Today, when the scheduler creates the CS coordinator and the ADA authentication proxies, it gets their channel sink properties from ChannelServices.GetChannelSinkProperties and sets "internal_calls". The sibling plugins now do this through IXROREL.Remoting.ChannelSinkProperties.Get, so I am switching to it for the same proxies and the same flag. The LANDETRO localization using directive is probably dead; I'm dropping it, but the build needs to confirm nothing in the file still depends on it.

For the DB connection, the code casts conf.AuthenticationType to RalneLix.Exchange.MessageArchivingService.Common.ConfigurationClasses.AuthenticationTypes and compares it with MixedMode. That ties the scheduler to an unrelated assembly's enum. I'm comparing directly with MSSqlAuthentication.SqlServer instead. The rule stays the same: anything other than a SQL Server login sets DBAuthenticationType to -1, and I'm updating the comment to match. It is worth checking that SqlServer really is the case that the old MixedMode cast was meant to pick out.

On disposal, the loop calls Marshal.ReleaseComObject on dle until the count reaches zero. If dle is a managed object, that call throws instead of returning. Guarding with Marshal.IsComObject gives 0 for a non-COM object, so the loop ends and dle is still cleared. Enveloping uses the same guard.

The SettingsChanged handler only refreshes databases when e.SectionChanged is CSType.Databases, yet it reloads configuration.DalConnections. The refresh should fire on CSType.DALConnections, as in Pool Builder. Otherwise changes to DAL connections are probably never picked up.

Tests should pin down four things. A DALConnections change refreshes databases, and other sections leave it alone. Disposing with a non-COM dle neither throws nor loops. SqlServer authentication keeps the non-negative path, while every other type gives -1. The channel sink property is set on both proxies.